Sorting this observable collection gives the wrong order when it holds duplicate or equal items. For example, two equal values can both be sent to the same slot. Sorting should produce exactly the sorted sequence, still with per-item Move notifications rather than a Reset. It should also not slow down badly on larger collections.

Today `InternalSort` materialises the sorted sequence. For each item it calls `Move(IndexOf(item), sortedItemsList.IndexOf(item))`. Both lookups return the first equal element. With duplicates, every copy of a value gets the same target index, and the source found may be a copy that is already in place, so the final order can be wrong. Each step also does two linear searches over the whole list.

I'll iterate by target position `i` instead. After step `i`, positions 0 through `i` of `Items` already hold the sorted prefix. So the element for `i` must be at `i` or later. I scan forward from `i` with `EqualityComparer<T>.Default` and move the first match to `i`. Equal items are interchangeable for the ordering, so the first match is fine. The search only covers the unsorted tail, and each target index is used once. This relies on `sortedItems` being a permutation of the current items. If it is not, the scan runs past the end and throws. A test should sort something like [b,a,b,a] and check the result is [a,a,b,b]. It should also check that only Move notifications are raised.